When the service starts on Mono, it sends two telemetry events to Renvovik at nearly the same moment. These are the process's first HTTPS requests, and both can fail the TLS handshake, so startup events are sometimes lost. Events should still be sent in the background without blocking callers. They should reliably arrive, including the two that are sent at startup.

Today LogEventToRenvovik checks LoggingToRenvovikEnabled (skipped when downloadBypass is set) and calls CompleteEvent. It then hands RenvovikLogger.LogEvent to Task.Run. LogEventAndUploadFileToRenvovik does the same with LogEventAndUploadFile. Nothing orders these tasks, so two events fired together at service start become two concurrent HTTPS requests. On Mono, when two concurrent requests are the process's first, both can fail the TLS handshake. The fix is to make the sends run one at a time. I'll add a private static readonly lock object and wrap the RenvovikLogger call inside each Task.Run in a lock on it. Callers still return immediately and only the background work is serialized. I prefer this to a retry loop, which would hide the failure and add latency. I also prefer it to a dedicated queue thread, which is more machinery than this needs. A global lock does serialize all sends, including file uploads that may be slow. Later events will wait behind them, which seems acceptable for telemetry.

Both entry points must share the same lock, or an upload could still race an event. A comment on the lock should say why it exists, so nobody removes it as unneeded. Whether SendQueuedRenvovikMessages also sends over HTTPS on its own still needs a look. If it does, it may need the same lock. A test should fire two events back to back and assert the sender never runs concurrently, for example with a counter in a fake logger.